On the review page, reading and writing the checkboxes and textboxes inside the grid rows is unreliable. The code finds these controls by building the page-level unique names the grid generates, such as "gridBr$ctl03$…", and assumes a fixed offset and two-digit padding. When the rendered naming does not match that assumption, the lookup returns nothing and the value is silently skipped or read as empty. Row values should be found for the intended row no matter how the grid numbers its generated controls.

Today the four lookups that set or read a template cell work the same way. Each turns rowID into a string: it adds 3 and pads with a leading "0" when rowID is 6 or less. It then calls the page's FindControl with "gridBr$ctl" plus that string plus "$" plus controlName. The result is cast to a CheckBox or a TextBox, and a Nothing result is quietly skipped on set or falls through to String.Empty on get. So correctness rests entirely on the grid's internal naming: the "ctl" counter, the offset of 3, the padding, and the "gridBr" prefix matching the grid's real ID. Other pages in the project show the offset is not even stable, since one of them uses 2. Any change to what renders before the data items shifts the numbering and breaks every lookup without an error.

The sturdier approach is to ask the row itself: take gridBR.Items(rowID) and call FindControl(controlName) on it. The item is a naming container, so the plain control ID resolves inside it with no guesswork about generated names. I am applying the same change to the matching helpers on the invoice review, write-up and payment pages. The strRowID computation becomes dead after this; I may leave it for now, but it no longer affects anything.

The edge case to watch is the change in failure mode. An out-of-range rowID used to give Nothing and a silent skip. Indexing Items now throws instead, so callers should be checked to make sure they stay within the item count. A test should cover the rows on both sides of the old padding boundary (6 and 7) and a row at 10 or above. It should confirm set-then-get round trips for both a checkbox and a textbox, and that an unknown controlName is still skipped on set and returns String.Empty on get.